Several commands take a document lock and release it by hand in a try/finally wrapped around their whole body. In the grid label-density check this pushes the per-cell loop one level deeper than it needs to be and hides the real work under boilerplate. The same pattern recurs across the other checking commands, and in places transactions are opened without any guaranteed cleanup. I want each lock, and those transactions, released automatically and reliably, including when a cell or entity fails. The code should be flatter, and the density classification and layer results must stay exactly the same.

Right now the density check collects the grid cells with TKget and locks the active document with LockDocument into mLock. The entire for loop over pts sits inside a try, and a finally block calls mLock.Dispose. Each iteration zooms to the cell's extents and opens the cell as a Polyline for write in its own transaction. It selects text crossing the cell's polygon, divides the label count by gw.Area, and moves the cell to one of three layers depending on flag and the strict comparison against density. The comment above the lock says it covers every cell and is released after the loop or when a cell fails. That is the behaviour I need to keep.

Nothing in the logic is wrong. The issue is shape. The only job of the try/finally is to guarantee Dispose, and it costs a full level of indentation over the most important code in the method. The same pattern appears in the contour reclassification command and in the elevation-point checks. In one of those, a Transaction (blkTrans) is started with no using at all, so it only gets disposed if something else happens to do it. A C# using declaration on the lock gives the same guarantee with no extra block. I'll apply it consistently, and also use it for that bare transaction.

I prefer the declaration form to a using statement with braces. The braces would give exactly the same nesting as the try does now, so nothing would be gained. The declaration disposes at the end of the enclosing block. Here that block is the method body, and the for loop is its last statement, so the lock is still released right after the loop. A thrown exception anywhere in the loop, such as the Polyline cast failing on a non-polyline entity on the grid layer, still unwinds through the implicit finally and releases the lock. If LockDocument itself throws, nothing is acquired, which is the same as before.

The edge cases come from scope. In this file nothing follows the loop, so the timing is identical. In the other files I have to check each declaration's enclosing block. In the elevation-point code the lock and the transaction are declared inside a block, probably a loop body, and both will be disposed at its end. I need to make sure nothing after them in that block relied on the lock already being released. Declarations dispose in reverse order, so docLock goes before blkTrans. That matches the usual nesting, but it is worth confirming. Using declarations also need C# 8 or later, so I need to check the project's LangVersion and target. If it is older, this form won't compile.

The per-cell transaction keeps its existing using block, and the classification branches move out one level without any change. The three layer names, the colours passed to creatlayer, the rule that a zero-label cell still gets density 0 and is compared, and the strict comparisons that leave a cell exactly at the target density untouched all stay as they are.

To test this, I'd run the density command with each flag on a drawing that has cells above, below and exactly at the target, plus one empty cell, and confirm the same layer assignments as before. Then I'd put a non-polyline entity on the grid layer so the cast throws mid-loop, and check that the document is unlocked afterwards by running another editing command. I'd repeat the failure-path check for the contour and elevation-point commands.